The controller code spells out fully qualified names such as DaemonComponents.Communication.Exceptions.PersistenceException, even where a using directive could shorten them. This makes the code noisy and harder to read. It should use short names with proper imports, and behaviour must stay exactly the same.

In the user-creation path, the method throws DaemonComponents.Communication.Exceptions.PersistenceException("authentication") in two places. One is when messageBody.urn is Guid.Empty. The other is the catch block, which logs the error through Logger.Log first. Both spell out the full namespace because the file has no import for it. I will add a using for DaemonComponents.Communication.Exceptions and write plain PersistenceException. I prefer this to an alias, because the other controllers and the local communication code get the same cleanup, and one consistent style is better.

The risk is ambiguity. If another imported namespace, such as the persister interfaces or Selbeto ones, also defines a PersistenceException, the short name would fail to compile or bind to the wrong type. I need to check that before relying on it. Tests should confirm that an empty urn, and any failure during CreateAndActivateUser, still surface as the Communication PersistenceException. Callers like the local communication catch block depend on that exact type.